The test suite has names that make it hard to read. In the file-dialog helper, a local called `view` holds the dialog's internal file view, while the test class also has a `view` for the main image view. Two tests call their message-box recorder `seen` and then read `seen.Seen`. One test name starts "NewsScan…", which reads as "news" and hides that it covers the New dialog. I want these renamed so each name says what it holds or tests. Behaviour must not change, because these tests guard the UI's dialog handling.

The helper that answers Mono's FileDialog reads the dialog's `mwfFileView` field into a local called `view`. It then reads `thumbCreator` from that local, checks `CurrentRealFolder` against the target folder, and calls `ChangeDirectory` by reflection. The same class also uses `view` elsewhere. In the scan test, `view.Image.Size` is asserted against `new Size(24, 12)`, so that `view` is probably the main picture control. A reader who meets `view` inside the dialog helper can easily take it for that control, so the helper's local should get a name that says it is the dialog's file view.

The scan test and the save-prompt test both declare `Dialogs seen` and then read `seen.Seen.Count`, and the scan test also reads `seen.Seen[0]`. The `Seen` property means "messages recorded". Naming the variable the same word makes `seen.Seen` read like a stutter and blurs what is the recorder and what is its log. These `Dialogs` are built with `Dialogs.MessageBoxes(...)`, so naming them after the message boxes they capture makes the assertions read cleanly: the count of boxes seen, and the first box containing "Finished".

The test name `NewsScanButtonAndFileScanTakeTheImagesOfTheScanFolder` is simply confusing. The test drives the toolbar scan button and the menu scan items `mnScan` and `menuItem7`. It answers a box with No, checks "Finished" and then "Cancelled" after pointing `COMPACT_SCAN_DIR` at an empty folder. "News" is probably a squashed "New dialog's". Spelling it out as NewDialogs keeps the name parsable in the runner's output. Renaming a test only changes how it is reported; NUnit finds it by the attribute, so nothing else needs updating, though any filter or CI list naming the old test needs a look.

I'm keeping this a pure rename rather than restructuring the helpers, for example pulling the reflection calls on the file view into their own method. That would be nicer, but it mixes a behaviour-sensitive edit into what should be reviewable at a glance. The reflection strings `mwfFileView`, `thumbCreator`, `CurrentRealFolder` and `ChangeDirectory` name Mono internals, not our identifiers, so they must stay exactly as they are. Only the C# local changes, in every place it is used: the `thumbs` lookup, the property read, the method lookup and the `Invoke` target. Missing one would either fail to compile or, worse, bind to the outer image `view` if it were reachable.

The same clean-up runs through sibling test files and the production helper. A SetUp method and a private helper there both share the name `Folder`, and the helper is really answering the folder browser. Colour literals become named colours. In `fncMakeDosCompatible`, `tempString2` and `tmp` become names for the short path and its segments, and a throwaway `tStr` is returned directly. Those should be checked for equal results too, particularly that the trailing-backslash trim and extension append still produce the same string.

For testing, nothing new needs asserting; the point is that the existing tests still pass unchanged. The scan test should still see exactly one box containing "Finished" and then "Cancelled". The save-prompt test should still record one box when Cancel keeps the form open. The file-dialog helper should still change folder before answering. A full run under Mono is the real check, since the reflection paths only exist there.